In the hostile tank prefab, only the first shot is reliably checked to hit the player. The gun faces forward while its muzzle faces back. When the gun is turned to aim, the muzzle probably swings the wrong way, so later rounds can miss. Every round the hostile turret fires at the player tank should land.

Today `HostilePrefab` puts Gun straight under Turret at (0,0,1), facing the turret's +Z. Muzzle sits at (0,0,2) under it and alone is turned 180° about Y, because the scripts expect a back-facing muzzle. So Gun and Muzzle disagree about which way is forward. Any rotation the turret script probably applies to the gun, such as pitch for elevation, likely moves the muzzle's aim the opposite way. That would fit the first round hitting and later corrections drifting off.

I want the whole barrel turned instead of just its tip. I add a GunMount under Turret, rotated 180°, and lay Gun at (0,0,-1) and Muzzle at (0,0,-2) along the mount's -Z. In turret space the muzzle ends up in the same place and facing the same way as before, but Gun and Muzzle now share one orientation. The HostileTurret script and AudioSource stay on the muzzle. The test should fire three rounds and check that `playCount` matches each one and that `Player.playerHP` drops after every shot, not only once overall.